Validation of customs office codes rejects valid 5- and 8-digit values, and commodity codes of 4 or more digits fail the same way. Across all the data-object versions, every allowed length should validate and every other length should be rejected.

The customs office code properties carry a RegularExpression attribute of "[0-9]{2}|[0-9]{5}|[0-9]{8}". CommodityCode has the same shape with its digit lengths. As I understand RegularExpressionAttribute, it takes the first match and requires that match to cover the whole value. The leftmost alternative wins at position 0, so "12345" matches only "12" and fails. Any other consumer that reads the pattern as an unanchored search would instead accept a value like "123456".

I am wrapping the alternation in a non-capturing group and anchoring it with ^ and $. This forces backtracking into the longer alternatives, and the result does not depend on how a caller applies the pattern. I am making the same fix to every CustomsOfficeCode, BorderCustomsOfficeCode, DestinationCustomsOfficeCode and CommodityCode attribute that uses this pattern. Other copies probably exist and still need a search.

Tests should show that 2, 5 and 8 digits pass, and that 1, 3, 6 and 9 digits or mixed characters fail. For commodity codes, lengths 2, 4, 6 and 8 through 10 should pass, and 11 should fail.